Creating a VIP card has two gaps. A card that names only its shop, with no branch, should take the shop's branch, but that does not seem to happen today. A card whose type code matches no card type at all is accepted, when it should be rejected as "会员卡类型不存在或者被停用". Both should behave correctly so cards are never stored without a branch or with a card type that does not exist.

In the validation for VIP.CreateVIPCard, the lookup of the shop's Branchid sits inside the block that checks the passed branch exists. That block probably runs only when a BranchID is given, so when only ShopID is given, strshopbranchid stays empty. The later line that copies the shop's branch into in_stVip.BranchID then has nothing to copy. The card-type check is also too lenient. It reports "会员卡类型不存在或者被停用" only when the scalar is non-null and not 1. An unknown CardType returns null and slips through.

I'll move the shop lookup after that block so it always runs. The mismatch check "传入机构与商店所属机构不一致" now runs outside the branch block, so it needs a guard that a branch was passed. Without that guard, a shop-only card would be compared against an empty branChid and rejected. I'll also invert the card-type condition so that null, DBNull, or any value other than 1 all fail. Adding a separate existence query would also work, but flipping the condition covers the missing-row case with the query already there.

In the tests, the photo card case should drop its BranchID and pass only ShopID 1. It then shows that the branch comes from the shop. The failing-checks theory gets a case with BranchID 00002, no ShopID and CardType 99. The shop lookup finds no shop there, so there is no mismatch, and the expected error is the card-type message. The existing mismatch case with BranchID 00001 and ShopID 1 must still fail as before.